The token expiry checks in the TaltaRix integration service break or misjudge the time on servers whose regional settings are not Brazilian. The current time is written out as a dd/MM/yyyy string with a fixed culture and then read back using the machine's default culture. On a US-configured host, day and month swap or parsing throws. Token validity should be checked the same way on every server, whatever its locale.

Each spot in this service formats DateTime.Now with "dd/MM/yyyy HH:mm:ss" and oCultura, then hands the string to Convert.ToDateTime with no provider. The parse therefore uses the thread's current culture, not oCultura. On a machine with month-first settings, a date like the 13th parses as month 13 and throws, and one like 05/03 silently becomes May 3 instead of March 5. That corrupts the dtdata value used for the 15-minute safety margin, and the dtAgora values compared against dttokenexpira and wstokenvalidade, so a token gets renewed too early, too late, or the request fails.

The smallest fix is to pass oCultura to Convert.ToDateTime as well, so writing and reading use the same culture. I could drop the round-trip and truncate milliseconds directly, but that is a larger behaviour change, so I'm only passing the culture. The SolreZo occurrence importer has the same pattern with its culture variable and needs the same change. The Convert.ToDateTime calls on the stored expiry values have no provider either and probably need a look. A test should run with a month-first current culture on a day above 12 and assert that dtAgora round-trips to the same date.